The device list offers the wrong Boretrak MK2 1m variant. Users cannot pick the MK2 1m Cd probe, and the MK2 1m Cl probe appears in its place. The MK2 1m Cd entry should be there so that probe can be set up. The file should also keep compiling now that the old utility namespaces are going away.

The device setup fills _Devices with one instance of each supported probe type, in this order: Boretrak2mClType, Boretrak2mCdType, BoretrakMK21mClType, Boretrak1mCdCSSType, Boretrak1mCdMDLType. Every 1m entry after the MK2 one is a Cd variant. The MK2 slot registers the Cl class, which looks like a slip, and it leaves no way to reach BoretrakMK21mCdType. I'll register BoretrakMK21mCdType in that same third position rather than adding it as a sixth entry. That keeps the list order, so anything that relies on a device's position, such as a stored selection, probably still lines up. I should still check whether the MK2 1m Cl type is meant to be offered anywhere else.

Separately, the utility code is moving out of the Utils and Utils.Galmevo namespaces, and the companion file drops those usings too. I'll remove those usings here, along with the DevExpress.LookAndFeel using, which this file probably no longer needs. The compiler will confirm that nothing here still depends on them. A test should check that _Devices contains exactly one BoretrakMK21mCdType, still has five entries, and has the MK2 device third.